When a client copy sends the server a change to an existing player before round 1, such as a new name, the server updates the player on screen and in memory but does not write the change to its player file. The event's player file then differs from what the server shows, so clients reading that file get the old details, and the change is lost if the server restarts. New players and drops already reach the file. A changed player should be saved to the server's player file in the same way.

In Daddy, the handler for a client's player-change line loops over the players with j, updates the one that matches, and leaves the loop with Exit For. After the loop it only calls F2.ServerInputUpdate() when the Players screen is open. Nothing writes the player file after that, so the change stays in memory. The existing test already checks that a new player ("Berg") and a drop reach the server's player file, which suggests those paths save and this one was simply missed.

The fix I want is to call SavePlayers() right after the loop and before the screen refresh, so the file is current by the time anything reads it. I could save inside the loop, only when a match is found, but putting the call after the loop keeps it to one place and follows how the other line types probably do it. It does mean the file is also rewritten when no player matches. That only costs a redundant write and should not change any data.

For the test, I extend ServerAppliesTheLinesOfAClientToItsEvent. Between the new-player line and the chat line it sends a change line, CsLine(3, ...), for Players(1).Sanct with the full name "Ada Renamed". Then it asserts that the player file under filedelt(nx) contains "Ada Renamed". The test already waits for the chat line with RunUntil. Because the lines are probably handled in the order they arrive, the change should be applied and saved before that wait ends, so the file check needs no wait of its own. I also update the doc comment and the inline comment to mention the change.